Retrying a roulette from the reward popup charges 500 or 1500 shells, depending on the roulette type. The popup advertises a different retry price (for example -2000). Players should be charged exactly the price the popup shows: 700 for the 500-type roulette and 2000 for the 1500-type.

Right now, when a retry starts, the reward popup checks nowRoulette.GET_E_RouletteType. It calls MoneyData.Addpear(-500) for Roulette_500 and MoneyData.Addpear(-1500) for Roulette_1500, and the ads roulette costs nothing. The retry price shown to the player is now 700 and 2000, so the deduction no longer matches what the RewardReCount text promises. Players are undercharged compared to the price they see.

The simplest fix is to change the two amounts in place and update the comment so it says the charge equals the displayed retry price. Reading the amount back from the label text would tie money to UI parsing, so I'm avoiding that. The enum names Roulette_500 and Roulette_1500 still name the old prices. Renaming them would reach into other files, so I'm leaving them, but the mismatch is worth noting. The ads branch stays free. Wherever the label text is set probably needs a check so it shows the same numbers. The test should confirm that a 1500-type retry lowers Pear by 2000 and that RewardReCount reads "-2000".